When a capture replay is interrupted because the user stops it or starts a live capture, demo or history load, the replay's error handling overwrites the new status message and stops event acceptance for the new source. A cancelled replay should leave both alone. Replay errors should also be reported in the same wording used for capture startup errors.

The replay method creates a fresh CancellationTokenSource in `work`, sets `acceptEvents` to 1, and reads the file. If anything throws, including the cancellation that StopCapture causes, the catch sets the status to "Relecture : " followed by the raw exception message. The finally block then always writes 0 to `acceptEvents`. So when a replay is cancelled and something else takes over, the late catch and finally clobber the newer status and turn off event intake for the session that replaced it.

I'll capture the replay's token in a local before the try. I can't re-read `work` afterwards, because it may already point at the successor's source. Only when that token is not cancelled should the catch report and the finally clear the flag. A genuine failure or a normal finish still behaves as before. For the message I'll use CaptureStartupError.Describe so replay errors match capture errors. A test should cancel a replay mid-read, start another source, and check that its status and `acceptEvents` survive.